The routine that turns a UTM envelope into lat/lon extents is hard to read and easy to break. Its locals are named n, w, e and s, but they hold west, east, north and south values. The helper it calls labels UTM northing and easting as latitude and longitude. I want names that match what the values are, with the output unchanged.

The code sets n to envelope.X, w to X plus Width, e to Y plus Height, and s to Y. It then calls gk(e, n), gk(e, w), gk(s, n) and gk(s, w). If I read the values rather than the names, those calls are (north, west), (north, east), (south, west) and (south, east). Northing comes first and easting second, which is what the comment says and what CoordsConvert.IUTM2LatLon expects. So the four corners are already right. The problem is only the naming. Someone who trusts the single-letter names would think the arguments are swapped and might "fix" them into a real bug. The gk helper adds to this by calling its parameters latitude and longitude even though it is passed UTM metres.

I am only renaming. Reordering arguments to fit the old names would change behaviour. The locals become west, east, north and south, holding the same expressions. The helper becomes includeCorner(northing, easting, ref ce), because it converts one corner and widens the min/max bounds in ce. The four calls keep the same corner pairs in the same order, so the returned Tuple of points should be identical. gk is private, so no callers outside this class need updating. A test should feed a known envelope and zone and check that the min/max lon/lat points equal what the current code returns, so that any accidental swap of northing and easting shows up.